The invoice print form does not build against the current billing module. It still imports the old module and reads a product-sum field from the rental-information record that no longer matches the record's definition. Invoice printing needs to compile again and keep choosing the right rental information for each product-sum key.

InvoicePrintForm imports BillingDataModule. In the loop over PI_drUriMei, when the row is the first or its HIN_SUM_KEY differs from the previous row's, it trims that key and looks up the matching entry in PI_HinKasiList. The lookup finds the first typFk26HinKasiInfo whose HinSum matches the key followed by "*", using Like. Both the namespace and the member name appear to have moved: the structure now probably lives in MiteRio.MDL_FK26_SEIQ and exposes the key as HinSumKey. So I switch the import and rename the property in the lambda.

I keep the matching rule exactly as it is. It is still a prefix Like against the trimmed key, and the default that is used when nothing matches stays the same, so this is only a rename. I still need to check the project for other references to the old module name or to HinSum. I also need to confirm that HinSumKey holds the same value HinSum used to hold. A test should print an invoice whose detail rows span two HIN_SUM_KEY values and confirm that each row group picks up its own rental info.